In the guild build panels, the build countdown stops moving when the shown time is fewer than 70 units above the server target. The display should keep counting down smoothly toward the target for any positive gap, however small, instead of freezing.

In SetTargetBuildTime, mEachTimeMinus is set to (mTempBuildTime - mTempBuildTimeTarget) / 70 whenever the shown time is above the target. With unsigned integer division, any gap from 1 to 69 gives 0. A step of 0 is meant only for the case where the shown time is not above the target, where Update re-reads the server time. So a small positive gap probably leaves the countdown stuck short of the target. I will clamp the step to at least 1 with Math.Max(1u, …). This keeps the 70-frame pacing for large gaps and keeps the existing 0 branch unchanged. Switching to a float step or snapping straight to the target would change the behaviour or the field type for no benefit.

The same calculation exists in UI026_GuildInfo and needs the same clamp. I still need to check that both files import System so that Math resolves. I also need to check whether Update clamps at the target when a step overshoots. A test should show that a gap of 1 or 69 gives a step of 1, a gap of 140 gives 2, and a shown time at or below the target still gives 0.